In the inventory and losses report over a period, the CSV export misplaces figures. When a shop has counted nothing for an article, its cell is dropped instead of left empty, so every later value in that line moves one column left and sits under the wrong shop's header. Also, a period that ends on a given day should include everything counted that day, whatever the time it was typed. The export needs one field per shop in every line, an empty one included, so the spreadsheet can be trusted shop by shop.

Today the export walks each row of the data grid and appends ";" plus the cell value only when the value is not null. A shop with no count for an article therefore contributes nothing to that line. The header line still lists every shop, so from the first empty shop onward the line has fewer fields than the header, and each value lands under its neighbour's name. The fix is to always append the separator and let a null cell become an empty field. In C#, concatenating null gives an empty string, so no special case is needed. I could drop shops with no counts from the header, but a shop can be empty for one article and full for another, so the header could not match every line. Keeping a field for every shop is the only way each value stays under its own header.

The period bounds are the second concern. The inventory repository documents that both bounds compare full date-times, so an end date at midnight leaves out rows typed later that same day. The shop screens save lines with the time of day, so a report ending "on" a day quietly misses that day's counts. I plan to compare the bounds as whole days. The single-day lookups, which today return everything from the date onward, should return only that one day, matching what their callers expect.

The test helper NewInventairePerte has hidden the date problem. It stores the date exactly as given, at midnight, even though it sets Heure to "10:00". I want it to add ten hours to the date, so the stored line looks like what the screen saves and a test ending its period on that day actually checks that the day is included. I will give the helper a short summary comment that says this.

In the report test, I add a shop that has nothing counted and create it before the counting shop, so its empty column comes first. That placement makes a left shift visible. The lines are counted 3, 1 and 20 days back. I set DtDateFin to the day before today, the last day counted, and DtDateDebut to seven days back, so the expected total is 4 + 2 = 6 both in the shop's column and in TotalLigne. After the grid checks, I delete any old InventairePertes.csv and click BtnExportationExcel through the helper that handles the opened file. Then I read the header from the second line and find the article's line by its name in field 3. I assert that Total is "6", the empty shop's field is "", and the counting shop's field is "6", each looked up by header name rather than by position. I also rename the test to say it covers every day of the period and the export.

Other tests depend on the same date behaviour. The per-group statistics tests should set DtDateFin to the day of their losses. The tactile screen tests should check that reopening and saving the day's losses replaces them rather than doubling them, and that saving a past day leaves other days alone. Those tests need to be updated together with this one.

The PDF part of this test does not change. It should still pass once the grid is filled from the day-based bounds.